Comments on the read-date setters in the work order model point to an internal bug tracker ticket number. That reference means nothing to anyone without tracker access and may go stale. The comments should still explain the 1900-01-01 workaround on their own, with no behaviour change.

The setters for `_readDate` and `_oldMeterReadDate` guard against the webserver sending 1900-01-01 00:00:00 as a timestamp. When `value.Year == 1900`, they store `DateTime.MinValue` through `SetProperty`. The comment above each guard explains this and then cites a bug tracker number. Nothing is wrong with the logic. The issue is only that the comment leans on an outside ticket as its justification. I could expand the comment to restate whatever the ticket said, but the existing sentence already describes the scenario well enough. So I'll just drop the trailing reference in both places and keep the wording otherwise the same.

This is a comment-only edit. Behaviour, the year check and the `DateTime.MinValue` substitution all stay as they are, so existing tests keep covering them and no new test is needed. Other files probably carry the same ticket reference in similar comments. I still need to search the project for them and apply the same cleanup there so the wording stays consistent.